When a file whose name contains a space is uploaded through the chat's content viewer, the returned view link does not work once the browser requests it. The browser percent-encodes the space, and the viewer then fails to find the file. Files with spaces in their names, and probably other characters that need escaping, should open from their view link like any other upload.

The viewer takes the request path apart and uses the third segment, parts[2], as fileName exactly as it arrives. A browser sends a space as %20, so the lookup uses the escaped name and does not match what the upload stored. The fix is to run that segment through Uri.UnescapeDataString when parsing, since that is where the encoding enters. I considered encoding names when they are stored, but that would leave the stored name and the name the browser asks for still out of step. The upload reply is also built with Encoding.ASCII. That is fine for a space but would garble any non-ASCII name, so I switch it to UTF8 while I'm there. The reply itself stays unescaped, so the client still receives the plain name.

The test should go through a real listener. It uploads a body under a name with a space, passed escaped in the file query parameter, and checks that the reply ends with "/" plus the raw name. It then requests that link as a Uri, which re-escapes the space, and expects 200 with the same body back. A random suffix keeps repeated runs from hitting old files.